The ball-count display control and its methods have names that say nothing: URA, XR and AD. Anyone reading the page's code can't tell what the control is or what its calls do. The control should get a name that describes it, and so should its two methods. Behaviour must stay as it is.

The page holds two fields, ballCountControl and ballCountNAControl, both typed URA. The XAML connection code assigns them at connection ids 22 and 23. The code-behind calls ballCountControl.XR(m_design) to show the package type. It calls ballCountNAControl.AD() after setting Caption_NA, which shows the "not applicable" caption. A comment next to that call still says "before AD". I'm renaming the type to BallCountText, XR to Show_Package_Type and AD to Show_Caption_NA. It's a pure rename, so the logic doesn't change.

The generated field declarations and the casts in Connect have to follow the type name. Otherwise the markup's element type and the generated code disagree and the build fails. The class file itself, the XAML element tag and its namespace mapping also need updating, probably in the other changed files. I should search for other uses of URA. I'll also update the stale "AD" comment. No new test logic is needed. A build, plus a check that both the ball count and the NA caption still show up, pins it down.